When the connection drops, the disconnect warning box opens on a separate UI thread. Under Mono this corrupts the app's drawing. The warning should appear on the main window's thread when a window exists, and the reconnect loop must still not block while the box is open.

ShowDisconnectWarning currently starts a new STA background thread and calls MessageBox.Show there, so the box has no owner and runs its own message loop. That keeps the reconnect loop from blocking. But on Mono a second UI thread corrupts drawing, so the box should live on the window's thread. I will post it with BeginInvoke on _uiControl when it is non-null and its handle is created. BeginInvoke does not wait, so the reconnect loop still does not block. Invoke would stall the loop until the user clicks OK. When there is no window, or the handle does not exist yet, I keep the STA-thread fallback, because BeginInvoke would throw without a handle.

The test harness finds open MessageBoxForm windows and closes them. It should skip any box that reports InvokeRequired, so it only handles boxes on its own thread. A test should check that a disconnect warning with a live window appears on the UI thread and that the caller returns right away.